The test covering the online server list only instantiates the ServerList prefab on its own and checks that it receives an empty answer from the master server. It never goes through the main menu the way a player does. It also never covers the case where a listed match vanishes before the player joins it. I want the test to start from the main menu with a profile and a keyboard player, and open the list through Play and then the online option. It should then join a match whose host has left and check three things: the connecting screen appears, the "This match is closed." dialog follows, and confirming the dialog returns the player to an emptied list in the main menu state. This path is where a player can get stuck, so it needs protecting.

Right now the test loads the ServerList prefab directly, runs the engine loop for 30 frames, and reads private fields by reflection. It checks that m_isFetchingServers is false, that m_currentRooms is empty, and that m_listShower has no entries and no selected room. That only shows the controller in isolation. It does not show that the main menu's playOnline button reaches the list, and it says nothing about the join flow.

I'll rebuild the test as a session. Session.StartToMainMenu starts the game, then I create the profile "Ann", join with the keyboard, and click "playOptions" and "playOnline". Since the list is no longer created by the test, I'll find the CServerListController through FindObjectsOfType. The existing empty-list assertions stay as they are, because they still describe the first answer.

Next I register a CRoomInfo through CMainMenuState.s_roomProvider, with host "Hostess", 3 max slots and 1 full slot. I click "btnRefresh" and check that the selected room's host name is "Hostess". To simulate the host disappearing, I call MasterServer.UnregisterHost before clicking "join". The expected behaviour has two steps. Right after the click, "lblMsg" should start with "Connecting" while the list is fetched again. After about 60 frames the label should be gone and "msg" should read "This match is closed.". I'll use StartsWith for the connecting text so the test doesn't depend on any trailing dots or animation.

Several edge cases need pinning down. The connecting label must be cleared once the dialog appears, so two overlays never stack. After "dialogConfirm" the message must be gone, the list must be empty rather than still showing the stale room, and CGameState.ActualState must still be a CMainMenuState, so the failed join leaves no half-entered game state behind. I still need to check that the session helpers (Shown, Click) find these controls by these names and that the frame counts are enough for the round trips to the master server. No production code is meant to change. If the current join path doesn't re-fetch or doesn't report a closed match, the test will expose that.